Several activities lock the screen to portrait on API 19 and above by casting the SDK level to an integer and comparing it with a bare 19, and one casts both sides. The check should compare the SDK level against the named KitKat version code directly, so its intent is clear and consistent across activities.

In this file, two OnCreate paths cast Build.VERSION.SdkInt to int and compare it with the literal 19 before setting RequestedOrientation to Portrait. Other activities repeat the same guard, and one casts both sides including BuildVersionCodes.Kitkat. SdkInt is already a BuildVersionCodes enum, so the casts are unnecessary. The magic 19 forces a reader to remember that it means KitKat. I plan to compare the enum to BuildVersionCodes.Kitkat in every place. Comparing typed enum values keeps the meaning visible without a comment.

Behaviour has to stay exactly the same. Kitkat is probably 19, so the threshold and the >= comparison are unchanged. Devices below 19 still keep whatever orientation the manifest allows. In the activity that later sets Nosensor, the order of the two calls does not change. I check that BuildVersionCodes is in scope where the fully qualified Android.OS.Build is used. A test should confirm that portrait is requested at 19 and above and not below it.